The Extensibility sample's tests never put the sample on screen. They invoke its private Load handler through reflection and then drive the filter row and the grid in memory. Because of that they can pass even if the ShipVia filter combo is hidden, has no window handle, has the wrong parent, or sits outside the grid. The tests should instead show the sample the way a user sees it, in its start-up form, and check that the filter list is really there on the grid before choosing from it. Each test must still close its form afterwards.

Today each test calls a static Load helper. It builds an Extensibility over the Northwind data set, reflects onto the private Extensibility_Load method, and invokes it with the sample and EventArgs.Empty. It then reads m_filterRow and gridControl1 by reflection. No form is shown, nothing is laid out, and no handles exist. So a test can confirm that choosing "Speedy Express" leaves 4 visible rows even though a user could never reach that combo. Other tests in this suite are moving to a shared helper, GridUser.Show. It sets the sample's height, wraps it in the start-up form, shows that form (which runs Load the normal way), hands back gridControl1, and paints once. I want Extensibility to use the same path.

I'll turn Load into Show, which returns the Form and passes the grid and filter row out. I still reach m_filterRow by reflection because the sample doesn't expose it, but the grid now comes from GridUser. I'm not keeping the reflective call to Extensibility_Load next to form.Show. Doing both would run Load twice and could add a second filter row or a second set of handlers. I pass 628 as the height. That is probably enough for the filter row to fit inside the painted grid, and the bounds check will fail if it isn't.

The shipper test gets a new name that says it chooses on screen. Before it selects, it checks three things: the ShipVia combo's Parent is the grid itself, the combo is Visible, and its handle is created. It also checks that grid.ClientRectangle contains the combo's Bounds. Those checks are the point of the change. After that, the selection and the count of 4 visible rows stay as they are. The edit test keeps its assertions: setting ShipCountry on the first row to "Canada" should add "Canada" to that column's filter list. It now runs with the form shown. That matters because refilling the list may behave differently once handles exist.

Both tests wrap the form in a using block, so it is disposed even when an assertion fails. Otherwise visible windows would leak across xunit tests. A WinForms form shown from a test thread may need the test runner to support it. I'll watch for that, but the other GridUser-based tests will rely on it as well. I also add System.Windows.Forms for Form. FilterList itself stays unchanged.